Several test classes each keep their own small fakes for the phone side of core: alert builders, view dispatchers, overlays and background-service stubs. The shared Screen helper already plays that whole role, but these tests cannot switch to it today. Under Screen the installed app reports no version, which code that checks the app version needs. A test also has no way to assert that nothing has been shown yet. Screen should report CoreHost's app version and let a test see what is still waiting, so these tests can drop their own fakes.

Today Screen.Start registers IApplication as a DispatchProxy over Nothing, which returns a default value for value-type returns and null for everything else. Every version query therefore comes back empty. CoreHost registers its AppVersion proxy for IApplication, but Screen's registration replaces it for any test that goes through Screen.Start. That is why PinInputTests and the back-end tests still call CoreHost.Start and register their own Alerts, Screens and Overlay fakes. CoreHost.StartEditScreens exists for the same reason. The other gap is that Screen only hands out items through Next<T>, which waits up to 10 seconds and fails if nothing arrives. A test like PinInputTests, which asserts Empty(alerts.Shown) after the second wrong PIN, has no way to check for nothing.

I'll give Screen a nested Installed proxy that derives from CoreHost.AppVersion. It passes any method whose name contains "Version" to the base and returns null for the rest, so notifications and links still do nothing. Screen.Start then registers it for IApplication. Deriving keeps the version in one place, CoreHost, instead of copying it. AppVersion has to allow this, being inheritable with an overridable Invoke, and that needs a quick look. One edge case: Installed returns null where Nothing would build a default, so any non-version IApplication member that returns a value type would fail on unboxing. I should check the interface for such members. I'll also add Rest, a ToArray snapshot of the items shown and not yet taken.

With that in place, PinInputTests can use Screen.Start, assert Empty(screen.Rest) after the second wrong PIN, and take the recovery dialog with Next<AlertDialog>. The back-end tests lose their fakes, the background test can use Screen.Nothing instead of NoApp, and StartEditScreens can go once its callers move over.